The name allocator in the configuration library is hard to follow because of placeholder names. The nested class that tracks each allocated name index is called tempClass. The local that holds the chosen index is temp, and the space-stripped type string is called remove. Someone reading the allocate, confirm and cleanup paths has to work out what each of these means. The names should say what the values represent, so the bookkeeping is readable and safer to maintain. Behaviour must stay exactly as it is.

The allocator keeps a Hashtable keyed by type. Each value is a list of small records holding an Index and an IsCofirmed flag. Allocation scans indices from 1 while i is below 10000, picks the first one not already in the list, records it as unconfirmed and returns the type with spaces removed followed by that index. Confirm strips the type prefix from the name and marks the matching index as confirmed. The cleanup loop walks every list and drops entries that were never confirmed. None of that logic needs to change. The problem is only that tempClass, temp and remove tell a reader nothing.

I'm renaming the nested class to NameSlot, because each instance is one reserved slot in a type's name sequence. The local temp becomes freeIndex, since it holds the first free index. In Confirm, remove becomes typePrefix, because it is the prefix that gets stripped to recover the number. I could also fix the IsCofirmed misspelling or move to a typed Dictionary. The property rename would touch more code than I'm sure about, so I'm leaving both alone to keep this a pure rename with no behavioural risk. The class is nested and private to this type, but I'll still search the project for any other reference to tempClass before building.

Every cast on the Hashtable values has to switch to List<NameSlot> together: in allocation, in Confirm and in the cleanup loop. A missed cast would fail at compile time rather than at runtime, because tempClass would no longer exist, so a clean build is the main check. I'm making similar naming cleanups in the IP-range checks and discovery code at the same time. A test should pin the current behaviour. It should check that first allocation yields the stripped type plus 1, and that a released gap is reused. It should also check that confirmed names survive cleanup and unconfirmed ones are dropped.